The invoice (fatura) data access class has two queries: the full invoice listing and the per-class totals. They repeat the same connection setup, transaction handling and cleanup block. Their filters are also split across two helpers, one that writes the WHERE conditions and one that adds the matching parameters, and these must be kept in step by hand. Adding or changing a filter field means touching several places, and a missed spot leaves a condition without its parameter. I want both queries to share one execution path, with each filter condition defined once alongside its value, and both queries returning exactly what they return today.

Today `Select` and `Select_1` each open the `fat_BD` connection through `ConexaoBD`, get a MySql manager from `FabricaGerenciadorTransacao`, and build their column list into `vFILTER`. Each then calls `MontarFiltro` to append conditions to `vAND` and sets `vORDERBY`. Finally each creates a `MySqlCommand` from `QuerySelect`, calls `AdicionarParametrosFiltro` to attach values, and runs `GetDataTable`, all wrapped in an identical try/catch-rethrow/finally that disposes the command. The only real differences between the two are the column list and the ordering clause: the detailed listing orders by ZONA, LIVRO, CONTA, and the totals group and order by CLASSE.

The two filter helpers carry the same eight tests: IDUSUARIO non-zero, the string fields non-empty, and VALORFIM non-zero for the TOTAL BETWEEN range. They are written twice. Nothing ties a condition in `vAND` to its parameter on the command, so drift between them gives either a missing-parameter error or an unused parameter. This is the actual maintenance hazard, and it is the reason for the cleanup.

My plan is to keep `Select` and `Select_1` as thin public methods. Each sets only `vFILTER` and `vORDERBY` and then calls one private method, `Consultar(objFatura)`, which owns the connection, manager, command and disposal. I will merge the two helpers into a single method that takes the command and the entity, and for each field appends the condition and adds its parameter in the same statement. I considered having `Consultar` take column and ordering strings as arguments. I decided against it because the other persistence classes being reworked alongside this one, such as the CNAE, empresa and composição ones, also keep using the `vFILTER`, `vAND` and `vORDERBY` members and route through a private `Consultar`. Following that pattern keeps the classes consistent.

Ordering inside `Consultar` matters. `QuerySelect` is presumably assembled from `vFILTER`, `vAND` and `vORDERBY` when it is read, so the command text must be taken after the filter has filled `vAND`. I will create an empty `MySqlCommand`, run the combined filter against it, and only then assign `cmd.CommandText = QuerySelect`. Building the command from `QuerySelect` up front, as the old code did, would now capture the text before any conditions exist. I still need to check how `QuerySelect` composes these fields, to confirm that reading it after the filter picks up every condition.

Edge cases stay as they are. The range condition is added only when VALORFIM is non-zero, and VALORINI may legitimately be zero, giving a range from zero. An empty entity produces no conditions and no parameters. `vFILTER` is still appended with `+=`, exactly as before. The exception handling still just rethrows, and the command is still disposed in `finally`. Setting `vFILTER` and `vORDERBY` before the connection is opened rather than inside the `using` block should not change the resulting SQL. I will look at callers of `Select_1` to be sure they only depend on the CLASSE, QUANTIDADE and summed columns, which do not change.

A test should fix, for each filter field alone and for combinations of them, that the generated command text contains the matching condition and the command carries exactly the matching parameters and values. It should check that an empty entity yields no conditions and no parameters. It should check that `Select` keeps its column list and ZONA, LIVRO, CONTA ordering, and that `Select_1` keeps its aggregates with GROUP BY CLASSE. Against a test database, both methods should return the same rows as before for a representative MESANO and value range.